The test that shows the Tasks form set waits for its filter's pending reload with a long inline reflection expression that reaches into BaseFilter's private mo_Timer. Other tests need the same wait. That wait should be short, readable and shared, not copied into each test.

Right now the test gets the Tasks list and waits with Helpers.WaitFor on a lambda. The lambda reads the non-public instance field mo_Timer from BaseFilter through reflection, casts the value to Timer and checks that it is no longer Enabled. It does this so the reload the filter starts on first show finishes before the import runs. Other tests probably need the same wait after a panel's first show. Copying that reflection expression into each one would scatter knowledge of a private field name across the tests.

I am moving the wait into the Helpers class as a method, WaitForFilter, that takes a BaseFilter. It reads the field once, holds on to the Timer, and waits until it is disabled. Here the call becomes a single line with the same meaning, so this test's behaviour should not change. If mo_Timer is ever renamed, only the helper needs fixing.